The production tests no longer match how documents are now kept. The base factor stores outgoing lines with negative quantities, but the forecast test still expects its supplies' line as a positive 3. It also creates the "Used in production" type under parent 13, whereas the WareHouse module puts both production types under the production model. The supply-price test seeds purchase factors with very low codes and asserts the max forecast code is 1, so it depends on test order and on other data in the shared fixture. The tests should describe current behaviour and pass in any order.

The supply-price test seeds three purchase factors, numbered 1, 2 and 3 in fiscal year 1403, plus their RizFactor rows. The forecast test in the same class creates warehouse documents through the base factor, and the class shares one StandInProgram fixture. Those documents probably draw serials from the same range. If the forecast test runs first, its documents can already hold serial 1 or 2 in 1403. The seeded inserts would then collide, or the price lookup would pick up foreign rows. I am moving the seeded codes to 901, 902 and 903 so they stay clear of anything the program numbers itself. This keeps the seed as raw SQL, which fits the comment that these documents belong to the WareHouse module. Running them through a command would drag that module's validation into a price test.

That test also ends by asserting that GetMaxForecastCodeQuery returns 1. Nothing in it creates a forecast, so the 1 presumably reflects an empty table or a default. Once the forecast test has run in the same fixture, the value depends on order. The assertion says nothing about supply prices, so I am dropping it rather than making it order-aware. If the max-code behaviour matters, it deserves its own test with its own setup.

In the forecast test, the supply document type is created with ParentCode 13 and StateInOut.Out, while the production type uses ParentCode 11. The comment claims the types are made "as the WareHouse module makes them", and the WareHouse module puts both under the production model. So the supply type moves to parent 11, still Out. I will reword the comment to state that both types sit under the production model. It should also say the supplies' lines are kept negative. I am also removing the wording about the production document going into the forecast's store, because the test does not check it.

The sign change comes from the base factor, which now keeps outgoing lines as negative quantities. The invoice tests are being updated the same way: a sale's lines read as -2 and -1. The raw query here reads RizFactor.Qty directly, so the supply row for product 102 should now be -3. The production row for 101 stays at 2 because it is an incoming document. I keep the tuple form ordered by State so the comparison still doesn't depend on which type code is smaller.

One edge case: the supply price calculation reads RizFactor quantities. The seeded purchases are incoming, so they stay positive. The expected prices of 200, 300 and 100 and the sums should not change. The cancelled document (903, IsEbtal = 1) must still be excluded, or sugar's price would drift. The renumbering keeps that flag on the same row, so the test still covers it. The RizFactor join is on Factor_No and SalMali, and the rows must point to the renumbered codes. I will change the factor inserts and their RizFactor rows together.

What the tests should pin down after this: supply prices are independent of which factor serials are taken, and cancelled purchases are ignored. The forecast writes one Out line of -3 under the supply type and one In line of 2 under the production type. Validation on zero quantity still throws. Exactly one forecast results from the test.